The locomotive's hover text still shows the base wagon limit after a wagons upgrade is bought, so it reads as if the upgrade did nothing. Coupling a wagon has the same problem: it is refused at the base limit. The fire door likewise shows and accepts fuel only up to the base coal capacity, ignoring the locomotive's own upgrades. Every limit players see or hit should match that locomotive's upgrade tiers.

The locomotive's hover already takes the coal capacity from Upgrades.MaxCoal(zdo), but the wagon count is still shown against the flat Train.MaxWagons. Upgrades.MaxWagons(loco) adds Settings.UpgradeWagons, scaled by the tier share, to Settings.MaxWagons. So once a tier is bought, the number in the hover text and the real allowance no longer agree. The same split exists in the coupling check, which compares against Train.MaxWagons and puts it in the msg_wagons_most refusal. The fire door's hover and its free-room calculation use Train.MaxCoal, so a bigger coal box cannot be filled past the base amount.

I'll send all of these through Upgrades, giving it the locomotive's ZDO. That makes the per-locomotive value the only source, rather than adding the upgrade bonus again at each place that needs a limit. At tier 0 the share is zero, so the result is the plain setting and unupgraded trains behave as before. The fire door reads its own client's ZDO copy, which can lag behind the owner's, so its room figure stays an estimate. That is the same as it is now.

While I'm here I'll move the Fuel helper out of this file so it holds only the locomotive. Fuel.Name is still used here, by the fire door and by Upgrades, so it must stay reachable under the same name. Tests should buy a wagons tier and check three things: the hover max rises, a coupling beyond the base limit succeeds, and the refusal message quotes the upgraded limit. With a coal tier, the fire door should accept fuel up to Upgrades.MaxCoal.